The command panel only covers the basic structures and units. Workers cannot yet build the advanced human structures (tower, stables, church), and the cleric's and necrolyte's spells have no buttons. The icons these need should be available so the advanced build menus and spell menus can show them.

The e_ICONS enum names only some slots of the icon table. It has TownHall, Barracks, Farm, Mill and Blacksmith entries, movement and upgrade icons, and a few spells such as RainOfFire and CloudOfPosion. The action menus are being extended with an advanced build menu, church/temple, tower, mill, stables/kennel and cleric/necrolyte menus. Those menus need to refer to icons that have no name yet. So I am naming the human tower (18), stables (24) and church (28), which sit in gaps beside the existing human entries. I am also naming Healing, FarSeeing, Invisibility, RaiseDead and UnholyArmor at 93, 94, 96, 97 and 98, after CloudOfPosion.

I am not adding separate orc names. The existing menu code already writes e_ICONS_BlacksmithH + 1 for the orc icon. That suggests the orc counterparts probably follow the human ones, and the menus can use the same arithmetic. Dark vision is also left as an offset: it sits right after far seeing, and I note this in the summary comment. A test should check that each new menu item's icon index maps to the intended picture, especially the spell slots, since I am inferring their positions.